The "no function chosen" value of the function block enumeration is being settled on a single name, and related enumerations are being renamed with it. This monitoring form still checks for the old placeholder value in every place that asks whether the user has picked a function. It also keeps a namespace import that it does not use. Because of this, the form does not fit the renamed enumeration. The form should keep its current behaviour: with no function picked, it asks the user to select one, and trip data is bound only after a choice is made.

Right now this form compares functionSelection.SelectedFunction with FunctionBlock.SelectFunction in five places. In the start-monitoring path, the comparison controls a branch that then looks at whether the auditing tab is selected. Three click handlers use it to decide whether to show CONFIRM_FUNCTION_SELECTED_MSG in a GITMessageBox. The last place binds trip data with BindTripData only when the value is not the placeholder, because without a function there is nothing to bind. All five checks ask the same question: has the user chosen a function at all?

The need comes from the FunctionBlock enumeration, whose "nothing selected" sentinel is now FunctionBlock.None. Other forms are moving to None in their own checks at the same time, and sibling enumerations are being renamed as well, such as TripLogicStatus.Enabled and ProcessStatus.Running. Once SelectFunction is no longer the sentinel, every reference here has to follow. I could keep SelectFunction as an alias that equals None inside the enum, and that would leave this file untouched. I don't want that. It would keep two names for one meaning, and the next reader would have to wonder whether they differ. A straight rename at each comparison is mechanical and easy to check.

The risky part is the meaning, not the spelling. I have to be sure that None is what the function selection control actually returns when nothing is chosen. In particular, its underlying value should line up with what SelectFunction meant: the combo box's initial state, or the enum's default. If the control hands back some other value at startup, the guard stops catching the empty state. The user could then start monitoring or bind trip data with no function. That mapping in the selection control still needs a look. The negated check before BindTripData must keep its != form so that binding happens only for a real choice.

I am also dropping the using for DRAVEVIO.PCM.Tools.GIT.Interfaces because it appears unused. Before I do, I need to confirm that no type in this file resolves through that namespace. Otherwise the build breaks in a way that is unrelated to the rename. Any other file that still names SelectFunction will fail to compile, and that helps find the rest. The remaining references across the project probably still need a sweep.

A test should pin down behaviour for both states. With no function selected, each of the three handlers should show the confirmation message and do nothing else, and trip data should stay unbound. With a real function selected, the message should not appear, the normal path should run, and BindTripData should be called. One more check should cover the form's first load: a freshly opened form should report None and take the "select a function" path.